When the user moves the slider with the Left or Right arrow keys, the thumb moves and redraws, but the changed event never fires. Subscribers miss keyboard-driven value changes. Arrow-key moves should notify listeners the same way other value changes do.

Today the key handler reads GetSliderValue, steps it down on Left if it is above m_iMinBound or up on Right if it is below m_iMaxBound, and passes it to SetSliderValue with true. A comment there says plainly that keyboard changes redraw but do not call RaiseChangedEvent. So the value and the visuals update while listeners stay unaware. The simplest fix is to call RaiseChangedEvent right after SetSliderValue in both the Left and Right branches, and to update the comment so it matches. I prefer this to putting the raise inside SetSliderValue. That method is probably used elsewhere, for example by programmatic setters or mouse handling, which may already raise the event or deliberately avoid it. Changing it there could cause duplicate or unwanted events, and that needs a look before anyone changes it.

There is one edge case. At a bound the value does not change, yet the event would still fire. I accept that here, but a test should confirm the behaviour. Tests should also check that pressing Left or Right once raises the event exactly once with the new value.